The album management pages track sort direction with the bare numbers 0 (ascending) and 1 (descending). These numbers are spread across default values, URL-building checks, sort-icon selection and the header click toggle. Nothing ties them together except a scattered comment, so a reader cannot easily tell which value means which, and a slip in one place would quietly flip a list's order. I want sort direction expressed by name everywhere in the module. Sorting behaviour, default orders and existing `sort_t` URLs must stay exactly as they are today.

In this list control, `OrderType` is read from the `sort_t` query parameter with a default of 0, so the list sorts ascending by `Sort` unless told otherwise. The URL builder adds `sort_t` only when `OrderType == 1`, which leaves the default out of links. The data-bound handler appends an `fa-sort-...-asc` or `-desc` icon depending on whether the value is 0. The sorting handler flips between 0 and 1 when the same column is clicked again. The sibling list pages do the mirror image: they default to 1, emit `sort_t` only for 0, and in one place set a `QueryParam.OrderType` to 1 directly. The meaning of 0 and 1 is stated only in a comment in one file.

I will replace every literal with `(int)EnumOrderType.Asc` or `(int)EnumOrderType.Desc`. I keep the `int` fields and the casts rather than retyping `OrderType` as the enum. `WebHelper.GetIntParam` returns an int, existing URLs carry numeric `sort_t` values, and `QueryParam.OrderType` probably still expects an int. Retyping would spread the change into parsing and the data layer for no behavioural gain. The enum must be defined with Asc = 0 and Desc = 1; its declaration needs a look so that old bookmarked links and the data layer keep interpreting values the same way.

Each file's default direction and its "omit the default from the URL" check must stay paired. Here that means Asc is the default and Desc is emitted, and the other pages keep the reverse. Values other than 0 or 1 keep behaving as before: they show the desc icon and toggle to Asc. A test should pin the numeric enum values, the default order per page, when `sort_t` appears in the generated URL, and the toggle on repeated header clicks.